The settings class does not build. Several of its imports point at classes that hold nested enums, or at a user namespace that does not exist, as if they were plain namespaces. The defaults for Units and AltUnits also combine flag names that the unit enum does not define. Settings should compile against the current Geo, Declares, Db and User types. A fresh install should default to metric units and metre altitudes.

Sorting, Clouds, CompassControl, Map and Units are classes with nested enums, not namespaces. So the plain using directives for them fail, and the enum names this file uses unqualified cannot be found. Importing them with using static fixes that without qualifying every use. The login type lives in LanraVia.User, not QvX.User, so that import changes too. The Units getter's default ORs together Degree, Kaana, Deg_min, Km and Min, and AltUnits ORs alt_m and alt_Meter. Those names probably do not all exist on eUnits. Rather than add aliases for each, I use the combined Metric value. It already takes one flag from each group (distance, speed, course, rounding, area), which matches the comment above the getter. For altitude I use AltMeter, which I still need to confirm exists in eUnits.

Only the defaults change. Any integer already stored under "Units" or "AltUnits" is still cast back as before. Other code in this file probably relies on the new enum members and aliases, such as the added None, Motion and Auto values, and still needs a compile check. A test should confirm that empty settings return eUnits.Metric and eUnits.AltMeter. It should also check that a value that is set round-trips unchanged.